The draft print of the schedule grid opens a print preview. Users want the standard print dialog instead, where they choose the printer, Cancel prints nothing and OK prints. The print tests must then drive that dialog as a user would: tick "Print to file", answer the save dialog, press OK.

In ScheduleJobsTests, All walks a control tree and Pick answers the next open or save dialog by typing the path into the drop-down combo box and pressing Open or Save. Both are Private instance members, so only this class can use them. Once StartPrint shows a PrintDialog, PrintTests has to find the "Print to file" checkbox and the OK and Cancel buttons inside the dialog. It also has to answer the save dialog that asks for the file name. That is exactly what All and Pick already do.

Rather than copy them, I make both Friend Shared so PrintTests can call ScheduleJobsTests.All and ScheduleJobsTests.Pick. Shared is safe because neither touches instance state: All only recurses over Controls and Pick only sets Behind.OnDialog. Existing callers inside this class keep working unchanged. The tests should pin down that Cancel leaves no file, and that OK after "Print to file" produces a PostScript file with the expected pages.